The border enums on DXShaderEffect_Border are being renamed across the GUI: unit Pixel becomes InPixels, and types OutsideRectangular, Inner and Full become Outside, Inside and Frame. The old names no longer compile. This control's bar and slider still use them and need updating, with the same look as before.

Here the bar (_OBar) and the slider (_OSlider) each get a white 1-pixel border built with TBorderUnit.Pixel and TBorderType.OutsideRectangular. Other controls such as DXButton, DXListView and DXTabControl are moving from those same values to TBorderUnit.InPixels and TBorderType.Outside. The scrollable panel is moving from Inner to Inside. So this is a rename of the enum members, and this file breaks until it follows.

I'm swapping in InPixels and Outside one for one and leaving color, width, PixelAligned, Z and the drag flags alone. Keeping the old names as aliases alongside the new ones would leave two spellings for the same value, so I'd rather update every caller. I probably still need to check that the renamed members map to the old render behaviour and aren't reordered in a way that changes which shader path runs. Other callers not yet converted will fail to build, so a project-wide search for the old member names is needed. A visual check should confirm the bar and slider outlines still sit outside their rectangles at one pixel.